The Personal data-access class in Tax.DataAccess caches its SQL commands in a few shared fields. Many different "exists" checks reuse one cached command. Once any one of them has run, every later check quietly reuses that first stored procedure and its parameters instead of its own. The update and delete commands are cached the same way. The result is wrong existence answers and parameter mismatches whenever more than one of these checks runs on the same instance. Each command getter should always return a command for its own procedure, while still reusing its cached command when it fits.

Right now every command getter in this class follows the same pattern. It checks whether its backing field is null, and only then builds a new SqlCommand. Otherwise it returns whatever is cached. That works for updateCmd and deleteCmd only as long as nothing else ever writes a different command into them. It is plainly broken for existCmd, which at least nine getters share. These include GetExist_PIncentiveCmd, GetExist_PIncentive2Cmd, GetExist_PIncentive3Cmd, GetExist_PIncentiveForPreviousYearCmd, GetExist_CompDNameCmd, GetExist2Cmd, GetExist_NamenICNoCmd, GetExist_NamenTaxRefNoCmd and GetExistPBInNextTaxFileCmd.

Whichever of these runs first on an instance fills existCmd. After that, each of the others sees a non-null field and hands back the first procedure, for example sp_exists_Personal_By_Name_n_ICNo when the caller wanted sp_exists_Personal_by_PersonId_n_TaxYear. At best the caller then sets parameters that do not exist on that command. At worst it runs the wrong existence query and gets a plausible but wrong answer.

The cleanest structural fix would be one field per command. That means adding many fields and touching every caller that might reach into existCmd directly, which still needs a look. A smaller and local fix is to keep the shared fields but make each getter validate what is cached. If the field is null, or its CommandText is not this getter's own procedure name, the getter rebuilds. Each getter already knows its procedure name, because that is the text it assigns when building. So the guard just compares against that same string. Calls to the same getter in a row still reuse the cached command. Calls that alternate between different getters rebuild each time, which costs a little but is correct. I will also rewrite the comment at the top of each exist getter's body, so it says the command is rebuilt when the field is null or holds another procedure.

updateCmd gets the same guard against sp_upd_Personal, in case some other path leaves a different command there. GetDeleteCmd is different. It can build either sp_del_Personal_No_xp_regread or sp_del_Personal, so its guard has to accept either name as valid and rebuild only when the cached text is neither. I still need to look at how the getter chooses between the two. If that choice can change during an instance's lifetime, accepting either name would return the previously chosen procedure rather than the one now wanted. I should confirm this is not a concern before settling on that condition.

There are a few things to check around the rebuild. Whatever assigns the connection and transaction to a freshly built command must still run after a rebuild, and not only on first construction. I also need to confirm that callers set parameter values after obtaining the command, not once at startup. Procedure names must match exactly, including case, because the comparison is an ordinary string inequality.

A test should create one instance and call two different exist getters in turn. After each call it should check that the returned command's CommandText and parameter set belong to the getter just called. It should also call the same getter twice and check that the same instance comes back, so caching still works. A similar pair of checks for update and delete would confirm that an unrelated command left in those fields is replaced.